In the reading mode, a word with no entry in the origin-word dictionary can show the origin of an earlier word instead of nothing. Each word should show only its own mapped origin, or none, so that learners never see a misleading root for a word.

In Mode0Reading, two loops over the tokens look up `origin` in `dictOriginWords`, and they only assign it when a key is found. The first loop tries the exact match. The second tries the exact match and falls back to the lower-cased form. `origin` is declared outside the loops and never cleared, so a token with no mapping keeps whatever value the previous token left behind. The comment above the first lookup even states this. The simplest fix is to set `origin` to string.Empty at the start of each lookup, just before the checks in both loops, and to reword the comment to match.

The same leftover-value pattern probably shows up wherever this lookup is copied. ListeningExam's `value` and Course's `originWord` get the same reset. A test should feed a mapped token followed by an unmapped one and check that the second gets an empty origin in both loops. It should also check that lower-case fallback matches in the second loop still work.